When activating a version, if saving the activation fails, the grid has already cleared the active flag on every version of that type and the error is not handled. Failures should show in the message area with the list left unchanged, and success should show the chosen version as active.

Right now the activate handler takes the current MngVerInfo from the binding source and loops over _listModel, setting IsActive to false on the versions of the current type. Only after that does it call _BLLModel.SetActive(mol), with nothing catching an exception. If that call throws, the in-memory list already shows no active version for that type and the error is unhandled. The handler also never sets mol.IsActive to true itself. The loop condition is only partly visible, so it may clear mol too, and the grid could then show nothing as active after FillData1.

I move the SetActive call ahead of the loop and wrap it in try/catch. On an exception, WriteMsg shows ex.Message flagged as an error and the handler returns before touching _listModel. On success the loop runs as before, then mol.IsActive is set to true explicitly so the refilled grid matches what was stored. A test should make SetActive throw and check that no item's IsActive flag changes and that the error text is shown. It should then check that a successful call leaves exactly the chosen version marked active.